The header "select all" checkbox on the journal preview grid gets out of step with the rows. Ticking rows through the row selection or the "check" command never shows the header as Checked once every row is ticked, and can even clear it. After the header moves between Checked and Indeterminate, the next click on it stops updating the rows. Also, when several deleted rows arrive together, only the first one is painted red. The header should always reflect the rows and respond to clicks, and every deleted row should show red.

Today, in both places that walk `SelectedRows`, a row that was false is set to true. The code then asks whether `RowCount` equals the number of rows where `[Select All] = false`, and if so moves the header to Unchecked and raises `evt_TopCkBoxChecked(false)`. Right after a row was ticked, that test can only pass if the count of false rows still equals `RowCount`. That is the wrong question. The only sensible follow-up to ticking a row is checking whether every row is now true.

The "check" command has the same mix-up in another form. The branch that finds the row true sets it to false and then tests "all true". The branch that finds it false sets it to true and then tests "all false". So the toggle and the header re-derivation sit in opposite branches, and the header can't reach Checked or Unchecked correctly. Rewriting the count tests would work. Keeping each branch's count test and header action, and swapping which branch handles a ticked or an unticked row, means less churn and keeps the matching Checked/Unchecked handling intact. I'll also fix the comments so they describe what actually happens.

The third problem is the `ProcessChkedChange` flag. Before the code sets `CheckState`, it lowers the flag so that `m_CkBox_CheckedChanged` doesn't rewrite every row, and the flag is only raised again inside that handler. A move between Checked and Indeterminate doesn't change the `Checked` property, so `CheckedChanged` never fires. The flag then stays false, and the next real click on the header is ignored. I'll hook `CheckStateChanged`, which fires on every state transition, and raise the flag there. I'd rather do that than reset the flag at each assignment site, because there are several such sites and any new one would need the same care. The comment says the mail list already does it this way; I'd still like to confirm that before leaning on it. When `Checked` does change, WinForms probably raises `CheckedChanged` before `CheckStateChanged`. In that case the lowered flag is still seen by the handler first and the raise afterwards is harmless. That ordering is worth checking.

The performance-enhancement block in the rows-added path reads only `e.RowIndex` and ignores `e.RowCount`. So when rows are added in a batch, only the first deleted row gets red cells. I'll loop from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`, and use that index for both the `m_IsDeleted` lookup in `m_dtCacheSource` and the grid row. This still assumes grid rows and cache rows line up index for index, which the code already assumes.

Edge cases: with `RowCount` ever counting rows that the cached table doesn't have, the equality test never matches. I should check whether the grid can show a new-row placeholder. A single-row grid should now flip the header straight to Checked and then back to Unchecked through "check". The header should only move from Unchecked or Indeterminate to Checked, so nothing is raised twice.

A test should cover the following. Ticking every row through the selection path, and separately through "check", leaves the header Checked and raises the event with true. Unticking the last ticked row via "check" gives Unchecked and false. After the header goes Checked, then Indeterminate, then a user click, the rows are all rewritten. Adding several rows at once with `m_IsDeleted` true paints every one of them red.